In the HTML web box, NIOS links whose "displayable" value evaluates to hidden only lose their opening tag. Their text and closing tag stay on the page, so a hidden "Secret" link still shows the word "Secret". The href rewriting also corrupts ordinary page text: a link such as href="#" turns every "#" in the body into a fake address, so "Order #5" gets mangled. Hidden links should vanish completely, text included, and rewriting a link's address should touch only that link, never the surrounding content. Both paths that prepare link bodies need the fix.

Today, when NPER on a link's "displayable" value returns False, the code does a plain Replace of link.TagCompleto with an empty string. TagCompleto is only the captured tag text, so the anchor's inner text and its closing tag survive and show up as bare text. Later, every link gets a GUID fake address through Replace(corpohtml, link.Href, ...). That call rewrites the href string wherever it occurs in the body, not just inside the anchor. A short href like "#", or a URL that is also written out in the text, gets replaced in the visible content too. Both loops appear twice: once for LinkPagina during page preparation, and once for LinksNios, which later feeds LinkPagina. Both copies need the same treatment.

To remove hidden links, I match from the escaped TagCompleto through the rest of the opening tag, then lazily up to the first closing </a>. I use IgnoreCase and Singleline so upper-case tags and text that spans lines are handled. Regex.Escape is required because the tag carries quotes, braces and &quot; entities. The pattern assumes TagCompleto ends before the opening tag's final '>', so I still need to confirm how it is captured. I also need to check that the regular-expressions namespace is imported in this file. A non-numeric "displayable" still throws and ends preparation in the outer Catch. I update the comment so it describes the whole anchor being cut.

For rewriting, I replace the tag with a copy of itself in which only the href is swapped. That limits the change to text inside link tags. One known limit remains: if two links have identical tag text, the first pass rewrites both, and only the first link's LinkFake appears in the page. I reword that comment so it talks about a shared tag instead of a shared href. LinkFake still gets the trailing slash so it compares equal to the normalized e.Uri.

A test should load an HTML body like the one in the new box fixture, with "Order #5", an anchor with href "#", and a nios link with displayable 0. It should check that "Order #5" is unchanged, that the hidden link's text is gone, and that each visible link carries exactly its own fake address.